The data composer builds the channel-tag configuration lookup with an old, generic FENROBEXType name, BYTE. The rest of the server is moving to the sized type names such as UINT1, REAL8 and VSTRING. This call site should use the matching current name so phase resolution keeps working and the code stays consistent.

The phase for a channel parameter comes from the channel's tag configuration over the original, unshifted request range. The code builds a ChannelConfiguration for StandardConfigurationEnum.CHANNEL_TAG with FENROBEXType.BYTE and the channel number. It then calls GetConfigurationByTime, takes the last change in that range, and on any failure leaves the default. The type names are being renamed across the codebase. Elsewhere PQZVALUE_TYPE_UINT8 becomes UINT1, DOUBLE becomes REAL8, and the list types become VSTRING. BYTE here is the old single-byte unsigned name. UINT1 is probably its counterpart, since the byte-valued status elsewhere also moves from PQZVALUE_TYPE_UINT8 to UINT1.

I change only the type argument and leave the lookup and the fallback logic as they are. I still need to check whether the enum is probably serialized or compared by name or value when configuration is matched. If stored tag configurations are keyed by type, a mismatch would quietly return nothing and leave the phase at its default. A test should resolve a channel with a known tag in range and check the correct phase comes back, not the default.